The navigation links along the top of the main form still carry the designer's default names: linkLabel1 through linkLabel8. Nobody reading the form code or the UI tests can tell which link opens which page without checking the tab index or the text resources. The tests are full of clicks like "linkLabel7_LinkClicked" that only make sense if you already know linkLabel7 is Setup. I'd like each navigation link, and its handlers, named after the page it opens. The form's behaviour should stay exactly the same, and the tests should read plainly.

The main form declares eight LinkLabels for navigation with generic names. linkLabel1 and linkLabel2 sit in flowLayoutPanel38. linkLabel3 to linkLabel7 sit in flowLayoutPanel1. linkLabel8 is separate, in flowLayoutPanel23. The UI tests drive the form by handler name through Click(...) and look controls up by name through Control<LinkLabel>(...), so the opaque names leak straight into the tests. From the tests I can pin down some mappings. linkLabel1 returns to tab 0 (home), linkLabel4 goes to tab 3 (members), linkLabel6 to tab 5 (races), and linkLabel7 to tab 6 (setup). The others I infer from what the pages are. linkLabel2 is synchronise, linkLabel3 club, linkLabel5 clocks, and linkLabel8 liberation points. I should confirm those against the Text resources before committing to the names.

The naming scheme follows the convention already used elsewhere in the form: a purpose prefix, then an underscore and the control type, like addMember_button or clubAbbre_comboBox. So I'll use navHome_linkLabel, navSynchronise_linkLabel, navClub_linkLabel, navMembers_linkLabel, navClocks_linkLabel, navRaces_linkLabel, navSetup_linkLabel and navLiberationPoints_linkLabel. The nav prefix groups them and marks them as navigation, which makes clear they belong together.

A rename in WinForms touches more than the field. The designer file has the field declarations, the construction lines, the Name property strings, and the resources.ApplyResources keys. The .resx files (every language) key text, size and location by the old names, so they have to move together. If they don't, the links silently lose their localized text. The event handlers linkLabel1_LinkClicked, linkLabel1_MouseLeave and so on need renaming in the code-behind too, along with any code that toggles Enabled on these links. The tests rely on the current page's link being disabled. Any hand-written references in the form's code still need a look.

On the test side, every handler string and control lookup needs to change. That covers the shared base class (AddRace, the first-start assertions, EachLinkOpensItsPage, SetupOpensWhenTheFirstStartLeftNoClub, the clock/member flow), the Races and Setup page constructors and their navigation back home, and the language tests. Those check navSetup_linkLabel's text after visiting members. Because the tests find handlers and controls by string, a missed rename fails at runtime rather than compile time. That means I need to search for every "linkLabel" literal, not just rely on the compiler.

I considered leaving the designer names alone and adding a lookup table in the tests that maps friendly names to linkLabelN. That only hides the problem. The form code would stay unreadable, and the mapping would drift. Renaming at the source is the honest fix, and it is mechanical.

The existing tests already pin the behaviour I care about. EachLinkOpensItsPage checks that the members, races and home links select the right tab index, and that the races link disables itself while the members link is enabled. The language test checks that the localized text of the setup link survives. I'll extend that to check every renamed link still shows non-empty text in each language, which would catch a resx key left behind. The setup persistence tests exercise navigating away and back, which ensures saving on leave still fires through the renamed handlers.